The data-access methods for regions and territories are hard to read. They use throwaway variables with meaningless names like `t` and `dlo`, and they have stray blank lines and a return statement split across lines. Please tidy these methods so the names say what they hold and the flow is obvious. Behaviour should stay exactly as it is, since callers rely on it.

Each method creates a new NorthwindDataContext, and all but GetRegions then store a table in a local named `t` before querying it. GetRegions copies db.Regions into a local only to call ToList on it. GetFilteredRegions deserializes the XML expression and applies Where to `t`. GetTerritories builds DataLoadOptions under the name `dlo`, adds LoadWith for Territory.Region, assigns it to db.LoadOptions, and returns `t.ToList()` spread over two lines with blank lines around it. SaveRegion checks Any on `t` and then either calls Attach(region, true) or InsertOnSubmit before SubmitChanges. The logic is fine; the naming and layout are what is wrong.

Where a table is used only once, I'll use db.Regions or db.Territories inline. In SaveRegion the table is used several times, so I'll keep a local but call it `regions`, and rename `dlo` to `loadOptions`. One ordering detail has to hold: db.LoadOptions must still be set before db.Territories is enumerated, because LINQ to SQL rejects load-option changes after a query has run. No other code needs to change. Existing tests should still pass; ideally one checks that GetTerritories returns territories with Region already populated.